Several Word dialog helpers in BriraLin.Dialogs.Word hold their intermediate values in vague locals such as `temp`, `sTemp` and `tempY`. Readers can't tell at a glance what these hold. Rename them to say what they mean, without changing any behaviour.

`GetCurrentPagePreviewStyle` starts a local named `temp` at `BordersAndShadowPreviewStyle.Box`. It ORs in `ShowShadow` when `CurrentPageBordersSettingsIndex` is 2 and `CurrentPageBordersShadow` is set. It ORs in `Show3D` when the index is 3, then returns the value. The name `temp` hides that this value is the page border preview style being built up. So I'm renaming it `pageStyle`. The conditions, the flags and the returned value stay exactly the same. The comment about the page shadow needing both the index and the model flag stays as it is.

The same vague naming shows up elsewhere in the dialogs. I'm renaming `sTemp` to `itemText` where numbered item buttons are built, and `tempY` to `y` in the sine-wave drawing loop. Other helpers may have similar locals, and they are worth a look. The rename is purely local, so no callers change. Existing tests of the preview style for each settings index and shadow combination should still pass unchanged. Index 2 with the shadow flag off must still give plain `Box`.